The objective HUD update hard-codes the priority codes (1 for primary, 2 for secondary, 0 otherwise) as raw numbers instead of using the objective types TaskHUD already defines. If those values ever change in TaskHUD, objectives would silently show the wrong priority. The call should use TaskHUD's own type definitions.

Right now the loop calls TaskHUD.UpdateTask with a nested ternary that yields the literals 1, 2 or 0, and it casts m.deadline to float. A comment explains the encoding. That encoding is a copy of what TaskHUD means by primary, secondary and regular objectives. It only works while the two places agree, and nothing enforces that. TaskHUD already exposes OBJECTIVE_TYPE_PRIMARY, OBJECTIVE_TYPE_SECONDARY and OBJECTIVE_TYPE_REGULAR, so I'll use them instead of keeping the numbers and relying on the comment.

I'll keep the ternary in the same order so primary still wins when both isPrimary and isSecondary are set. I'm also dropping the (float) cast on m.deadline. Before that, I need to check the deadline field's type and UpdateTask's parameter type, so the call still compiles and the value passed doesn't change. A test should show three things. An objective with both flags set reports the primary type. One with only isSecondary reports secondary. One with neither reports regular.